The UI Automation code and the window-sizing code contain bare magic numbers. Examples are the Edit control type ID in the under-notch control set, and the monitor flag and DPI type in the DPI lookup. Readers cannot tell what these mean without looking up the Windows documentation. The numbers should be replaced with names, and behaviour must not change.

In UnderNotch, s_controls is a HashSet of raw UIA control type IDs. The comment above it lists the controls, but the comment and the set can drift apart. The Uia class in the same file is where the named UIA constants belong, and it probably already defines EditType for the Edit control type with the value 50004. That is the one ID in the set that other code also uses. I replace the literal with Uia.EditType so both places share one definition. The other IDs stay as literals for now, because only Edit has a shared named constant, and the set keeps the same twelve values.

The window-sizing code in NotesWindow has the same problem. It passes 2 and 0 to MonitorFromWindow and GetDpiForMonitor. I switch these to Win32.MONITOR_DEFAULTTONEAREST and Win32.MDT_EFFECTIVE_DPI. I still need to check that these constants exist in Win32 with the values 2 and 0, so the calls stay the same. A test should confirm that s_controls still contains 50004, and that Uia.EditType equals 50004.